The bonus quest manager for events throws a null reference exception when its bonus quest array holds empty slots. This happens both when looking up the currently active bonus quest and when resetting a quest by id. Both paths should skip empty entries and keep working normally.

Inside EventV2BonusQuestManager, the loop that finds the active quest reads `_bonusProtoQuests[i].runtimeState` for each index until it finds an active one. The foreach near line 211 compares `bonusQuest.id` with `quest.id` before it calls `questMgr.ResetQuest`. Neither loop checks whether the element is null. So if the array has a gap, which probably happens when an event has fewer bonus quests configured than the array has slots, or a slot was never filled, either path throws. I want to guard each element access with a null check inside the loop. A check on the array itself doesn't help here, because the array is clearly non-null when we iterate it; it is the entries that can be missing. Compacting the array where it is filled would also work, but that code would still need a look, and the local guard is minimal and harmless.

With the guard, a null entry is simply never active and never matches an id. The active lookup then falls through to later entries, and the reset only runs for real matches. A test should build an array with null slots before and after an active quest, then check two things: the active quest is still found, and resetting by id neither throws nor resets the wrong quest.